The constructors of cDatoProcesoCCC and cDatoProcesoCCCCorto still qualify their field-type parameter as _Comunes.eTipoCampoformulario. Across the cDatoProceso family the enum is written unqualified. That qualified path no longer fits how the type is referenced, so these two classes should match their siblings and keep compiling.

Both classes inherit cDatoProceso and forward Com and aTipo to MyBase.New. Their parameter type is spelled _Comunes.eTipoCampoformulario. Elsewhere, cDatoProceso's own constructor and GetApropiateDatoProceso take a plain eTipoCampoformulario. The sibling subclasses are being moved off two different qualifications, _Comunes. and cDatoProceso., so they all use the unqualified name. The likely cause is that the enum's home changed, making the _Comunes-qualified path wrong. That would leave these constructors unresolvable or out of step with the base signature.

My fix is to drop the qualifier and let imports or the inheritance scope resolve the name, the same way the other subclasses do. Qualifying with cDatoProceso. would also work, but it would go against the direction the rest of the family is taking. The constructor bodies stay the same. A test only needs to pin down that both classes build and that GetApropiateDatoProceso can still create them for the CCC field types.